A station set up with "POS Olarak Tanımla" starts straight into counter sales, but that path is not complete. Nobody is logged in as cashier, so the user's role and rights are never loaded. The counter sale screen also opens without the preparation the main window does before showing it. On exit, the cash register is left connected. A POS-started station should behave like a normal login into the sale screen: the user who defined the station is the cashier, with that user's rights, and the screen is prepared the same way. The register should be released when the program ends.

Today the startup code checks `AyarlariKaydet.AyarGetir("POS_?") == "1"` and copies the stored snapshot into globals: company, invoice company, active database, branch, depot, till code and till ID. It then shows `Kiosk.POSDevir` and breaks out if that dialog is not accepted. Later, when `GlobalDegiskenler.POS` is set, it runs a bare `new Kiosk.KioskTezgahSatis("Tezgah", true)`. Nothing on this path sets `Genel.User`. Nothing fills `GlobalDegiskenler.etki` or `GlobalDegiskenler.Master`, and nothing calls `Yetkilendirme.YetkileriYukle`. The sale screen therefore runs with no cashier identity and no rights. `Bitir` only shows a debug message and calls `Environment.Exit(-1)`, so the `Pidion` register handle is never disconnected.

The cause is that the POS branch skips the login, and the login is where identity and rights come from. The station settings have never stored a user. I am changing the settings side so that turning POS on writes `POS_Kullanici` from `Genel.User`. It will also require choosing one of the branch's POS tills through `frmKasaSecimi`, and it refuses when the branch has none. With that in place, startup can restore the cashier along with everything else.

I will move the POS branch into an `internal static bool POSGiris()`. It restores the snapshot including `Genel.User`, then reads `etkiAlani` and `yetkiAlani` from `frUser` for that user, company and branch. The branch condition accepts either an exact `subeKodu` match or an empty one, matching how the login reads it. `Master` becomes true when `yetkiAlani` equals `Yetkilendirme.TamYetki`, and `YetkileriYukle` is then called with the same values. Finally it shows `POSDevir` and returns whether it was accepted; the caller breaks on false, as it does now. I am reproducing the login's query instead of routing through the login form, because the point is to start without an interactive login.

For the sale screen, the main window currently opens `Kiosk.YukleForm` as a dialog before entering POS. I am changing that to a static `Kiosk.YukleForm.POSHazirla()` so that both entry points share one preparation. `POSEkrani()` calls it and returns the `KioskTezgahSatis` form, and `Application.Run` uses that form. In `Bitir` I add `Pidion.Kapat()`, which returns early when `dll` is null, so it does no harm on stations without a register. The query uses `DataTable` and `SqlDbType`, so I still need to check that `System.Data` is imported in this file.

On edge cases: a station switched on before this change has no `POS_Kullanici`. `Genel.User` probably comes back empty, the query finds no row, `etki` is empty, `Master` is false, and `YetkileriYukle` runs with an empty rights field. That station needs an off and on cycle to pick up a cashier. When several `frUser` rows match, for example a branch-specific row and a branch-less one, only the first row is used, and the query imposes no order, so that choice is worth a look. A user deleted after the station was defined ends up in the same state as a missing user.

A test should pin down the following. After `POSGiris`, `Genel.User` equals the stored `POS_Kullanici`. `etki` and `Master` reflect that user's `frUser` row, with `Master` true only for `TamYetki`, and the empty values hold when no row exists. A cancelled `POSDevir` returns false. `POSEkrani` runs `POSHazirla` before the sale form exists. `Bitir` disconnects a connected register and also tolerates a register that was never connected.